The threat list code in Alvovio.Diag.Ui.Net3 is full of redundant casts, such as `(module.File as SmrItem)` repeated for each access and `(int)_Module.ProcessID`. These make the status and reputation aggregation hard to read, and any `as` cast that yields null would fail with an unclear null reference. Clean the code up to use the already-typed values directly, with no change in behaviour.

When building a process entry, the code compares each module's status with `CombinedSmrItem.CompareStatus` and keeps the lowest-ranked status. It then reads the module's `SmrRep` to count reputations. Every access goes through `(module.File as SmrItem)`. The single-module path does the same with `(file as SmrItem).Status`, and `ThreatProcessModule.ProcessId` casts `_Module.ProcessID` to int. I expect `module.File` and `file` are now typed as `SmrItem`, and `ProcessModule.ProcessID` as `int`, through the related type changes in the other files. If so, the casts do nothing and can go. I still need to confirm those declarations before I drop them. If `File` were still a base type, dropping `as` would not compile. If `ProcessID` were still wider than int, the implicit conversion would not compile either.

I considered caching the cast in a local. Using the typed member directly is simpler, though, and removes the quiet null an `as` can give. The `SmrRep == null` skip and the restart-at-1 counting stay as they are. A test should pin down that a process with modules of mixed status gets the lowest-ranked one. It should also check that reputations Good, Bad, Bad end as Bad with a count of 2, and that a module with no rep record is skipped.